This message-triggered skill never actually fires when the role receives a message it is set to accept. Accepted messages should spend the skill's mana, restart its cooldown, and fire its "run" events against the message's target. That way designers can hook behaviour to role messages.

Right now the skill only has an accept filter: isMsgTypeAccept answers true for the listed message types and false for the rest, but nothing uses that when a message arrives. Other message-driven skills in the same set of files are gaining their own use override that reads msgData, and this one needs the same. By that convention, index 0 is the message name, 1 the caster and 2 the target. I'll override use so that it reads the name from msgData[0], with an empty-string default. If the type isn't accepted it returns false. Otherwise it calls costMana and cdReset, then fires "run" with _role, the target from index 2 (null if it's missing), this, and the raw msgData.

The filter has to come before any cost is paid, so rejected messages don't drain mana or reset the cooldown. I'm not adding a separate mana or cooldown check here. Whether the caller gates on those still needs a look.

A short or empty msgData must not throw. That's why every read goes through CommonCode.Ex.getVal with a default.

The comment notes that chained casting needs to remember where the last cast happened. I'll add a small SkillMisc holder with _activePos, exposed as rSkillMisc, for that.

A test should pin down three things. An accepted type spends mana, resets the cooldown and fires "run" with the target from index 2. A rejected type returns false with no side effects. An empty msgData neither crashes nor fires.